The script interpreter misbehaves in several everyday situations. Decimal literals such as 1.5 fail to parse on machines whose locale uses a comma separator. String literals holding Japanese text are cut short when encoded. An `if` only runs its branch when the condition is exactly 1, so other non-zero values count as false. An error thrown inside a called function leaves the caller running in the wrong scope. Some failures surface as confusing index errors instead of the real exception, and a few resources are never released. I want all of these to behave correctly.

I'll start with literal handling in the tree walk that sets up instances. `double.Parse(t.Text)` uses the current culture, so on a system where the decimal separator is a comma a script literal like `1.5` is misread or rejected. Script syntax does not change with the user's locale, so I'll parse with `CultureInfo.InvariantCulture`. For strings, the code allocates `t.Text.Length+1` bytes and copies `t.Text.Length` bytes out of the shift_jis encoding. That mixes up characters and bytes. Shift_jis uses more than one byte for many characters, so any Japanese text gets truncated. The simplest fix is to encode `t.Text + "\0"` directly and use that array as-is. The terminator stays, and the buffer length follows the real byte count.

In the conditional chain, the branch is taken only when the condition's int equals 1. Comparisons and `&&`/`||` probably produce 0 or 1, but an arbitrary integer expression used as a condition should follow the usual C-like rule that non-zero means true. So I'll test `!= 0`. It's worth checking whether `while` uses the same `== 1` test, because the two should agree.

Two of the exception paths assume too much. In the assignment catch block, `e.Message.Split('"')[1]` expects every message to contain a quoted variable name. Any other exception then turns into an IndexOutOfRange that hides the real cause. If the message has no quote, I'll rethrow the original with a bare `throw;`. In the user-function call, `currentScope` is swapped to the callee's scope, and only `ReturnException` is caught. Any other exception escapes with `currentScope` still pointing at the callee, so whatever handles it higher up runs against the wrong variables. I'll add a general catch that restores `current` and rethrows. I'm leaving normal returns on their existing path.

The delegate lookup caches `tree.functionName` before it tries `GetDelegateForFunctionPointer`. If the lookup fails, the name stays cached while `functionPointer` is unset. A later call on the same node probably skips the lookup and hands back a null delegate instead of raising the "is not implemented" error again. Clearing `functionName` before calling `exception` keeps the cache from claiming success. The FTP upload also never closes its `FtpWebResponse`. I'll close it once the status has been printed so the connection is released.

Shutdown needs a look too. After the wait loop that calls `waitForUpdatingViewers()`, the code goes straight into `DirectSound_finish` and never releases `objMutex`. I need to confirm that this thread owns the mutex at that point, because `ReleaseMutex` throws if it doesn't. If it does, releasing it keeps other waiters from blocking and avoids an abandoned-mutex error later on. Related robustness work is happening elsewhere: the network reader now fails on a closed stream, the connect loop calls `EndConnect`, `bReceiving` is reset on a parallel failure, and macro parameters are substituted on word boundaries. None of that needs changes here, but the pieces should fit together.

For tests, the parsing test already checks `(= e 1.5)`. Runtime tests should pin down several behaviours: a double literal evaluated under a comma-decimal culture keeps its value, a shift_jis string round-trips at full length with its terminator, `if` with a condition of 2 takes its branch, an exception inside a user function leaves the caller's scope intact, and calling a missing native function twice raises the "not implemented" error both times.